Opening the troop portrait panel for a unit whose data has no customized portrait throws a null reference, and the panel ends up half-configured. The panel should still open for such troops. It should fall back to the default anchor, show an empty image and show an empty name instead of failing, so that troops without portrait customization can be inspected like any other.

Right now the panel reaches through t.Data.CustomizedPortrait without checking it in three places: the lookup of the "Body" part in DictParts.Dict, the TPortrait passed to MivadorTextureUtility.UpdateImage, and the CharacterName shown in TextCharacterName. When CustomizedPortrait is null, the first access throws. This happens after gameObject.SetActive(true) and Show(true) have already run, so the panel is visible but the image and name are never set. My fix is to read the portrait once into a local and guard each use. I initialize body to null so that, with no portrait, the existing string.IsNullOrEmpty check sends pos to DefaultPortraitPos on its own, with no extra branch.

For the image I pass an explicit null Sprite rather than skipping the update. Skipping would leave the previous troop's portrait showing, which is worse than a blank. The cast is needed because UpdateImage probably has more than one overload. The name gets string.Empty for the same reason. A test should open the panel with a null CustomizedPortrait and check three things: no exception, ImgPortrait parented under DefaultPortraitPos, and an empty name.